When the server program is restarted, device passwords are not honoured. The user list lives only in memory, so a device that authenticated earlier can later present a different password and probably not be refused. A new process should load the stored passwords at startup and answer a wrong password with "Failure".

Today the server's Load reads the tenant prefixes and starts the gateway, but it never fills Replication_DB.All_UserList from the database. Authentication checks that in-memory list, so a fresh process starts with it empty. I plan to make Load first confirm that the stored user table has its password column, then initialise the user list from the database, both before the tenant-prefix loop. That order matters because clients can connect once the gateway is listening. A lazy load on the first Auth_Proc request is an option, but loading at startup keeps the auth path unchanged and makes the state plain. The column check has to run before the load so that a database created earlier does not break it.

The gateway test should pin the whole cycle. It registers 1001 and authenticates with one password, expecting "Registry". Then it clears All_UserList to mimic a new process, starts the form again, and expects "Failure" for a wrong password. I also plan to take Rule_SelectSuccedsOnlyWithRows out of the admin tool tests. It tests ChoiceDbSelect semantics rather than admin tool behaviour, and it assumes an empty Cminfo. I still need to check where that rule is covered elsewhere.